The UI test session helper can't yet carry the admin-job tests on a connected reader. Connecting sometimes taps the reader while the scan list is still filling, so the tap misses. Adding a second user fails when we're already on the user page. There's also no easy way to open a user's details, log out and reconnect, or send raw input to a numbered control. These are needed so the reader tests run reliably.

Today Connect waits until the reader name appears and taps it right away. The scan list can still be growing at that moment, and any row shifting under the tap sends it to the wrong place. I'll make Connect sample Screen, sleep 300 ms, and repeat until two samples match before tapping. It's a cheap settle check, and it needs no hook into the app's scanning code. It can loop for a long time if the screen never settles, though the scan list should stop changing once the reader is in it. AddUser always taps "Users" first. That breaks when a test adds a second user straight from the user page, so it should only navigate when the screen doesn't already contain "== UserPage".

The new admin tests repeat some steps, so I'll add a few helpers. OpenUser taps the name and waits for "Status: ", which means the details have loaded and not just that the page exists. Reconnect taps Logout, answers "OK" and calls Connect, which also gets the new settle wait. Input sends a control number with optional text to Phone.Input for controls that have no printed label. The tests should pin down that connecting after a reconnect lands on the right reader, and that two AddUser calls in a row both succeed.